The method that returns the environment ID of the latest-version connected device, and the lookup by PCID next to it, are hard to read because of cryptic names. The public out parameter is spelled `deviceNam`, and the locals have names like `arData`, `indexTrue`, `envidVersion1` and `dataTrue` that say nothing about their role. The parameter name also appears on the interface and in its documentation. I want clear, correctly spelled names throughout, with the interface and implementation matching, while keeping the behaviour exactly as it is today.

The code works, but it reads badly. `GetLatestEnvId` takes a snapshot of `_deviceDatas` under `_syncObject` and returns null if that snapshot is null or empty. Otherwise it walks the list, keeping the index and the version string of the entry whose `Platform.GetEnvIdVersion` result is ordinally greatest. If that version compares below `Platform.EnvIdVersion`, it returns null. If not, it returns that entry's `EnvId`, and the out parameter receives the device name with a trailing emulator suffix like " (n)" removed. The PCID lookup above it collects entries whose `Pcid` matches case-insensitively and takes the first environ ID from them. None of this logic is wrong. The names are the problem: `indexTrue`, `envidVersion1` and `dataTrue` hide what they hold, and `deviceNam` is a visible misspelling in a public signature.

I plan to rename in place and not restructure. `dataTrue` becomes `matchedDatas`. `arData` becomes `deviceDatas`. `indexTrue` and `envidVersion1` become `latestIndex` and `latestVersion`, because they track the best entry found so far. The out parameter becomes `deviceName`. That clashes with the existing local of the same name, which currently holds the raw device name and is then copied into `deviceNam`. So I drop the local and assign `deviceDatas[latestIndex].DeviceName` straight to the out parameter. I then null-check it and apply the regex to it. The result is the same: before, the null check was on the local and the regex ran on the out parameter, and both held the same value at that point. I could also turn the loop into a LINQ max-by, but that risks changing the tie behaviour, and this change should be names only.

The edge cases to keep intact are these. An empty or null list still returns null and leaves the device name null, because the out parameter is set to null before the lock. Ties keep the earliest entry, because the comparison stays strictly `< 0`. A latest version below `Platform.EnvIdVersion` still returns null and leaves the out parameter null, since the assignment comes after that early return. A null `DeviceName` skips the regex and comes back null. The regex stays the same: it strips a space plus a parenthesised number with no leading zero at the end of the string.

Beyond this file, the interface declaring `GetLatestEnvId(out string deviceNam)` needs the same parameter rename and its XML `<param>` doc updated, so the names agree. Since the method is `virtual`, I should search for overrides in derived classes and rename their parameter too. Otherwise they drift from the base. I also need to check callers for a named argument `deviceNam:`, because that would stop compiling. Positional `out` callers are unaffected.

I see no other changes needed here. The lock scope, the early returns and the comments about environment-ID-capable devices all stay as they are.

Tests should confirm the behaviour is unchanged. With an empty or null device list the result is null and the device name is null. With several devices, the one with the highest version string wins, and on equal versions the first one wins. When the best version is below `Platform.EnvIdVersion`, both outputs are null. A name like "Model (2)" comes back as "Model", while "Model (0)" and names without the suffix are left alone. A null `DeviceName` returns null without throwing. For `GetEnvIdFromPcId`, a case-insensitive PCID match still returns the first matching entry's environment ID.